Converting a pattern data slot to another type currently breaks. The copy keeps the original type instead of the requested one. It also crashes when the source slot has no raw ID bytes. A conversion should produce a slot of the target type, and it should work whether or not raw ID data is present.

The conversion method builds a new CPatternDataSlot from _rule and copies Odds and ReelGridIndex. It then branches on whether Type differs from toType. It never sets the result's Type to toType, so the returned slot probably carries whatever default the constructor gives it rather than the requested type. I will assign result.Type = toType next to the other copied fields, before the branch. That way both the converting path and the same-type path end up with the right type. The existing Type != toType check still compares against the source slot's Type, so it behaves as before.

In the branch that copies raw bytes, the code calls GetRawID().Length without checking for null, and a slot with no raw ID throws there. I will guard the copy so the result's raw ID is set only when the source has one. A null source then leaves the result without raw ID data instead of crashing. The copy stays a deep copy so the two patterns stay independent.

Tests should check three things. The converted slot's Type equals toType. Converting a slot with a null raw ID does not throw. Mutating the copied bytes does not change the source.